The spirit HP logic has misspelled identifiers: the HP sync callback is named `_OnSysncHPCallback`, and the local flag for whether a hero is in battle is `isIntBattle`. They should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

In `SpirtLogic`, the HP sync posts to "/synchronization/partnershp/" and passes `this._OnSysncHPCallback`, which only logs "syncSpirtHP Succ". In `SpirtLogicUnit`, `isIntBattle` comes from `PlayerData.Instance.IsHeroInBattle(heroTypeID)`. It is forced to true when `heroTypeID == PlayerData.HOSTER_ID`, and it then gates the spirit-value branch. Both names are typos, "Sysnc" for Sync and "Int" for In. This is part of a wider pass fixing misspellings and vague names in other classes.

I am renaming the callback to `_OnSyncHPCallback` and the flag to `isInBattle`. Nothing else changes: the endpoint, the log text, and the host override all stay as they are. The callback is private and only referenced in the Post call next to it, so a compile is enough to catch any missed reference. The local is contained within one method. I am leaving class names like `SpirtLogic` and the log string alone, because renaming them would reach beyond this file. No new test is needed; existing behaviour around the host always counting as in battle should still hold.